In the garage, once a part has been taken off the car, the service controls for that part still act on it. Adding or changing oil with no oil, setting ignition timing with no ignition, or cycling and paying for paint with no body fails, and paying for paint can charge the player. These controls should simply do nothing and cost nothing when their part is missing.

The garage handlers read a part straight off the car and use it. AddOil and ChangeOil take Car.oil and set its Amount. SetTiming writes Car.ignition.Modifier. NextColor sets Car.body.PaintColor. PayPaint calls Pay(paintPrice) and then issues the Paint command. When the player removes Ignition, Oil or the body on the lift, those fields are probably null. Each handler then dereferences null, and PayPaint takes the money before anything checks that there is a body to paint. I could hide or disable the buttons when a part is missing, but the panels can still be opened and a slider value can be set directly. A guard inside each handler covers every path. So each handler returns early when its part is null, and PayPaint checks Car.body before it calls Pay, so nothing is charged.

The game event is sent only after a part is touched, so it will not fire either. A test should remove Ignition, Oil and Body_sedan on the lift, then drive the timing slider, Add, Change, the body color button and Pay. It should assert the balance is unchanged, the stored ignition still reads "ignition 80%", the oil and body stay stored, and car.body stays null.